In the level-scores progress bar colouring, the variable holding the green increment is named `addRedPercentage`. It actually raises green and then lowers red, so the name misleads readers. The wanted outcome is a clearer, consistent name with the colour behaviour left exactly as it is.

The method scales `value` by 1/130 into a float and adds it to `StartColor.g` while that sum stays below `StartColor.r`. Once the sum reaches red (the check is a strict less-than, so equality takes the else branch), green is pinned to `StartColor.r`. Red then drops by the amount beyond the original red–green gap. The variable driving this is called `addRedPercentage`, but it never adds red. The comment above it already says it adds to green. The name contradicts both the comment and the logic.

I'll rename it `colorGap`, the same name the player skills progress bar uses for its copy of this calculation, so the two read alike. Only the local variable is renamed. The arithmetic, the 130 divisor and the branch condition stay untouched. Because nothing behavioural moves, a test would just pin the output colour for a few values: one below the crossover, one exactly at it, and one past it.